The public property on TreeListSelectedPathGetter that exposes the collected file IDs is misspelled "IDsOfCeckedFiles". The typo makes the API awkward to find and easy to mistype. It should read "IDsOfCheckedFiles", and all uses should follow.

TreeListSelectedPathGetter gathers IDs into a list through a public property named IDsOfCeckedFiles, which is missing the "h" in "Checked". The constructor assigns the passed list through that property. Execute also uses it, adding the node's "ID" whenever the node's "Type" value matches the B_File name. I'll rename the property to IDsOfCheckedFiles and update both internal references. Behaviour stays the same. The getter and setter still wrap idsOfCheckedBooks. That backing field's "Books" name doesn't quite match "Files", but it is private, so I'm leaving it alone rather than widening the change.

Because the property is public, other code in the project may read it by the old name. I still need to search the solution for IDsOfCeckedFiles and fix any callers, or the build will break. A rename like this is mostly checked by the compiler. At most, a test should confirm that checked B_File nodes' IDs still appear through the renamed property.